The BMP image writer's internal methods have meaningless names (awr, aws, awt, awn), and so do the header fields they touch (m, L, aul). Callers in the barcode scanner and the TIFF encoder are hard to read and easy to misuse. The names should say what each member does, and behaviour must stay unchanged.

Today the writer keeps a BmpImage and a jagged array of rows. awr stores the image and allocates one slot per row, sized by header.m. aws copies a row into a slot. awt copies a stored row out and returns -1 for an out-of-range or empty slot. awn hands back the header. Call sites such as the grey conversion and the LZW row encoder read as header.L, header.aul and awt(...), so you can't tell width from height or read from write without digging into the bodies. I'm renaming to SetImage, WriteRow, ReadRow and GetHeader. This goes together with the header fields (Width, Height, BitsPerPixel, Compression) and helpers like BmpMath.GetRowSize and ReadSignature, so every caller changes in the same pass.

This is a rename only. Bodies, signatures and the -1 contract stay the same, and I'm not adding wrapper aliases for the old names. Anything else calling awr or aws, probably the decoder, still needs a look so the build doesn't break. Existing decode-then-scan and TIFF encode tests should pass unchanged, which confirms nothing behavioural moved. A test could also pin that ReadRow returns -1 for an index past Height.